The event-provider class that subscribes to the logger's reflection events is harder to read than it needs to be. Each event's remove accessor loops over the stored sink helpers, but the loop variable holding the current helper is called tmpIndex. That name suggests an integer position, not the sink object whose delegate and cookie are read. The Init code also casts the connection point to a type it probably already has. I want these spots cleaned up so the unsubscribe logic reads plainly, with no change in how subscribing, unsubscribing or releasing the connection point behaves.

Each remove accessor for the eight events follows the same pattern: Level, TrigerLevel, VoxMode, ChannelInfo, AllocatedSpace, LocalPath, LineName and LevelArray. It locks, reads the count of m_aEventSinkHelpers into tmpCount, and walks the list. It casts each entry to LoggerServer.IReflectionEvents_SinkHelper and checks whether the delegate field for that event is non-null and equals A_1. On a match it removes the entry at i, calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie, and releases the connection point through Marshal.ReleaseComObject when tmpCount was 1. The loop index is i, but the helper object is stored in a local named tmpIndex. A reader can easily take that for a second index.

The fix I want is only a rename of that local to tmpSinkHelper in all eight accessors. The condition, the RemoveAt-before-Unadvise order, the cookie passed, and the tmpCount == 1 release stay exactly as they are. I am not folding the eight copies into one shared helper, even though the repetition invites it. Each copy touches a different delegate field, so sharing would need a selector or reflection. That is a larger change than this clarity fix calls for, and it would risk the "first match only" behaviour the comments describe. I also leave A_1 as it is. Why the parameter has that name is unclear, but renaming parameters on public event accessors is a separate decision.

In Init, FindConnectionPoint writes into tmp, and the result is then cast explicitly to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. The ComTypes IConnectionPointContainer.FindConnectionPoint hands back that interface through its out parameter, so tmp is probably already declared with that type. If so, the cast is noise, and I can assign tmp directly. I still need to check the declaration of tmp and the type of m_ConnectionPointContainer. If tmp is an object or some other interface, dropping the cast would not compile, and the cast would have to stay.

For edge cases, the new name must not clash with anything else in those scopes. Each accessor is its own method, and the local lives inside the for block, so a tmpSinkHelper in an add accessor or elsewhere in the class would not conflict. I will make sure all eight accessors are updated consistently, and that no occurrence of tmpIndex is left behind where the helper's m_dwCookie is read. A leftover there would simply fail to compile, so the compiler catches a missed spot.

Nothing outside this class should need to change. The renamed variable is local, the field types and method signatures stay the same, and the Init assignment keeps storing the same object in m_ConnectionPoint. Init still starts a fresh ArrayList for m_aEventSinkHelpers afterwards.

A test should hold the existing behaviour in place, not anything new. It should subscribe two handlers to one event, remove one, and check that Unadvise is called with that helper's cookie and the other helper stays in the list. Removing the last subscription should release the connection point and leave it null, so a later add goes through Init again. Removing a handler that was never added should change nothing. Running the same checks before and after the cleanup should give identical results.